Typing into the raw exponent or significand fields of the HugeNum editor drawer breaks the draw. Any momentary non-numeric text, such as an empty field while retyping or a stray minus sign, aborts it. Invalid text should be ignored and the last good value kept, so editing stays usable.

Today DrawHugeNum takes whatever GUILayout.TextField returns and feeds it straight into int.Parse for the exponent and long.Parse for the significand. In IMGUI the field's text is re-read on every pass. So the moment a user clears the box or types a lone "-", Parse throws FormatException and the rest of the draw is abandoned. That includes the EndHorizontal calls, which probably leaves the layout groups unbalanced as well. The fix is to parse with TryParse and assign only on success, so value keeps its previous exponent or significand when the text does not parse. Values beyond int or long range throw OverflowException instead and are also ignored.

Catching the exception would also work, but TryParse is cheaper and keeps the flow linear. The same drawer is copied into several other editor classes, so each copy needs the same treatment, along with the summary comments that currently say Parse throws. A test should feed empty, "-", letters and overflow text and check that the prior value comes back unchanged, and that valid digits still update it.